In the nested grids, the row index and row suffix that advance after each row is sent do not reach the object's own row state. Other code reading that state can then see the previous row's values. The object's row index and suffix should advance with every row, and control names must keep their current format.

In the surcharge sub-grid loop, after dynload_actions and SendRow0179, I advance nGXsfl_519_idx and rebuild sGXsfl_519_idx. The suffix is the four-digit padded index followed by the parent suffix sGXsfl_424_idx. Because this method writes to a bare nGXsfl_519_idx, the name here probably resolves to a parameter or local that shadows the instance field of the same name. The related loop for grid 499 describes its suffix as "passed in", which points the same way. So the internal names are rebuilt from the new value, but this.nGXsfl_519_idx and this.sGXsfl_519_idx probably stay stale for any other method that reads them.

Renaming or removing the parameter would mean changing signatures and every caller. Instead I assign the new value to both the local and the field in one chained assignment, and I do the same in the sibling grids. The suffix format stays as it is, for example "00070003". A test should load several parent rows, each with several surcharge rows, and check two things: that the field matches the local after each increment, and that the control names stay unique per parent row.